The main window's wheel, right-button release and mouse-move handlers decide whether Control is held from their own flag. That flag can disagree with the application's shared Control state. When it does, the carousel ignores the wheel, skips the control window or stops tracking the cursor. These handlers should honour the real Control state.

Three handlers gate on a field named isControl that belongs to the window: OnMouseWheel returns early, the right-button release opens the control window only when it is false, and the mouse-move handler returns right after resetting the cursor. The application already tracks Control in Global.g_HotkeyManager. Keeping a second copy in the window invites drift. It probably comes from the window missing a key-up, from focus changes, or from tests driving the handlers directly without any key events. Reading Global.g_HotkeyManager.isControl in all three places gives one source of truth. I prefer that to patching the window's key handling to keep its copy in sync.

I still need to check whether anything else reads or writes the window's field. If nothing does, it can go. I also need to check that the hotkey manager's flag is cleared on key-up in every path. Tests should cover three things. A positive wheel delta without Control moves the carousel right. Releasing the right button without Control opens the control window at the cursor. Mouse moves update g_mouseX so that picking on the flipped case works.